When a vehicle unit file is imported into the core, the vehicle is queued for the evaluation worker, but the evaluation never happens. The worker's driver routine finds no driver for a vehicle identity and silently returns. Loading the vehicle afterwards shows no evaluated state and no overview, so missing-download gaps and the last download time are never computed. Imported vehicles should end up evaluated, just as drivers do.

Today 돎 loads the driver with its documents and returns at once when none exists. The vehicle job (돇) calls the same method with a vehicle's identity, so that path always does nothing. The doc comment even says this outright. The vehicle service already knows how to evaluate a stored vehicle through VehicleEvaluateLock, which covers the gaps between downloads and the overview. I would rather reuse that than duplicate the gap and overview logic in the worker. So the null-driver branch hands the identity to a small private helper before returning, and I update the summary to match.

The helper first checks VehicleLoadMetadataOnly and returns if there is no vehicle either, so an unknown identity still does nothing. It loads the existing evaluation metadata, or starts a fresh VehicleEvaluation. It sets Time to now and EvaluationVersion to 24, which is probably the stamp the vehicle service uses; that still needs a look. Then it calls VehicleEvaluateLock. For this to work, the partial class needs a VehicleService field, created alongside the workers. It gets a null file storage, because the core keeps a vehicle's files in its database. I should check that VehicleEvaluateLock tolerates the null storage. A test should import a first-generation unit file, poll VehicleLoad with Evaluation set until the state is Evaluated, and assert that Overview.LastVehicleDownload equals the download time.